On this page the six item controls (userControl184, 185, 188, 189, 190 and 191) keep the width they were given in the designer. When the hosting window is widened or maximised, they do not follow the right edge. A strip of empty background opens up beside them, and their content never uses the extra room. The items should stretch and shrink horizontally with their container while keeping their current top and left positions and their heights. The page should then look right at any window width, not only at the size it was designed at.

These six controls get a BackColor, Count, CtMaxSorce and a position and size in InitializeComponent, but no Anchor. That leaves them at the WinForms default of Top|Left. Their width is therefore fixed at the designer value, and a resize of the parent only moves the gap on the right. That is the whole cause. Nothing in the layout ties their right edge to the container.

I want to anchor each of them Top|Left|Right. Their distance to the right edge then stays constant, and the width absorbs any change in the parent's width. I leave Bottom out on purpose. The items sit at their own vertical positions, and anchoring to the bottom would stretch their heights and could make them overlap their neighbours when the window gets taller. I also considered Dock = Top. It would make them stretch, but it re-stacks controls by z-order and drops the designer Locations and spacing between items. Anchor keeps the existing arrangement exactly and changes only the horizontal behaviour. I set the value in the designer code for all six so the form designer keeps round-tripping it.

There are some edge cases. If the parent shrinks below its designed width, the items shrink too, so their inner parts (a link such as lnkClear, a picture such as picIndex) need to lay out sensibly at smaller widths. Whether those inner parts are themselves anchored or repositioned on resize still needs a look, because a widened outer control with fixed inner children would only move the empty space inside it. Separately, the executesql event used by the clear link is being changed so that one handler method is registered only once. The page's Init runs again and would otherwise stack duplicate subscriptions, which fire the SQL several times per click. That belongs to the same pass over this page, but it is independent of the anchoring.

A test should host this page in a form, record each item's Left, Top, Height and right margin, and then widen and narrow the form. Left, Top and Height should be unchanged, and the right margin should stay equal to the original. A second check should run the page's Init twice, click the clear link, and confirm the executesql handler runs exactly once.